After a player attacks a rift, wins and goes back to the city, the menu's rift entry does nothing useful. It should walk the hero to NPC 27 and open the rift window, as it did the first time. Because of this the rift cannot be reached from the menu again in the same session. The menu's walk to the rift should work every time, including after a trip into the rift scene and back. The rift tests should cover this return trip.

The first use of the menu works: OnMenuBtnClick with the Rift module type walks the hero to NPC 27, and the RiftWindow opens. The trouble comes on entry to HKScene_Rift. Its EnterScene calls the base and then goes straight into the lord-scene timeout check and placement. It never stops navigation. So the old walk target and NPC probably survive the scene change. When the hero later comes back to the city and taps the menu entry, that stale navigation state blocks the new walk, and the window never opens. Instances seem to stop navigation on entry by broadcasting event 1086. I'll broadcast 1086 at the start of the rift's EnterScene, right after the base call and before the isLordSceneTimeOut branch. That way the early-return timeout path clears the state too. I'd rather match what instances do than special-case the menu handler or reset navigation when the city loads, which could touch unrelated flows.

For the test, I'll extend the existing defender scenario after the buff purchase. It taps Pause, then ToCity in the GuanQiaUI pause window. It pumps until the level is no longer HKScene_ShiKongLieXi and MainCity is open. Then it calls OnMenuBtnClick for Rift and asserts that RiftWindow opens within the pump timeout. That pins the regression: the walk must work again after a round trip. I'll also update the class summary to mention this step.